The boss skill title flash uses a private float property named ColorVal, and the name is misleading. It does not hold a colour. It only drives the title's alpha, and when that alpha is exactly zero it also deactivates the title object. Anyone reading the blink tween in Glint or the setup in Start has to open the property to learn what is being animated. The wanted result is a name that says the value is the title's alpha, and a clearer visibility condition in its setter, with no change to how the title flashes or hides.

Right now Start sets ColorVal to 0. That zeroes the Title's alpha and, through the setter, deactivates its GameObject, so the title starts hidden. Glint builds a DOTween sequence of six tweens on the same property. It goes up to 1 over 0.3 seconds and back to 0 over 0.15 seconds, three times. It then broadcasts CompleteBossSkillTitleGlint. The property reads and writes Title.color.a, and its setter also sets whether the Title's GameObject is active. "ColorVal" hides both that and the side effect on activation, so I'm renaming it TitleAlpha. This is part of a wider naming cleanup that also renames vague list variables to tunelList, count to colorCount and size to scale in other files.

I'm keeping the property rather than calling Title.DOFade directly. The setter does two jobs at once, and DOFade would drop the SetActive toggle that leaves the title hidden after each fade-out. While I'm in the setter, I'll replace the ternary value == 0 ? false : true with value != 0. That is the same boolean, just easier to read. The existing comment already says that only an alpha of exactly 0 deactivates, and the tween endpoints land on exactly 0f, so the exact float comparison stays as it is. I'll update the comment in Start to use the new name.

The property is private, so every use should be inside this class: Start, the six tween getter and setter pairs, and the declaration. I still need to check that no other code or serialized reference uses the old name. There is nothing new to test, because behaviour must not change. A check should confirm that the title is inactive with alpha 0 after Start, active with a rising alpha during each fade-in, inactive at the end of each fade-out, and that the completion event still fires once after the third fade-out.